Two helpers in DeathVizLabelFormatter keep one-use local variables that add nothing: the attacker label and the title-case normaliser. Tidy these so each one returns its result directly. The output strings must stay exactly as they are, because the death visualisation shows these labels to players.

In FormatAttackerLabel I resolve the enemy name, pass it to AppendEnemyCategory, and store the result in a local called value. That local is used once, as the argument to Label with "ATTACKER:". The title-case helper further down collapses whitespace and lowercases the string. It then takes CultureInfo.InvariantCulture.TextInfo into a local textInfo only to call ToTitleCase once. I'll inline both. The calls run in the same order with the same arguments, so the output cannot change. I'm keeping the enemyName local because it holds a real step in resolving the label, not just a pass-through.

This is cleanup only. It does not change the regex, the lowercasing, or the invariant culture. Other files are changing alongside this one, but nothing here depends on them. Existing tests should pin that FormatAttackerLabel still gives the same text for an enemy with a category and one without. They should also pin that title-casing still handles mixed case and repeated whitespace the same way.